Lineweight properties on the TeighaX COM interfaces are typed as ACAD_LWEIGHT, which is not the lineweight enum callers use. Callers want them typed as AcLineWeight across every interface, so the values can be used directly with no casts and all interfaces agree.

In this file the Lineweight property at DispId 1300 returns and accepts ACAD_LWEIGHT. Its getter carries a ComAliasName of "TeighaX.ACAD_LWEIGHT", and so does the property. The sibling interfaces declare the same property, and in one place ExtensionLineWeight, with the same type, so the fix has to reach all of them or the interfaces will disagree. I'll change the declared CLR type to AcLineWeight and keep every ComAliasName("TeighaX.ACAD_LWEIGHT") as it is. The alias records the type-library name and is metadata only. The value crosses as the enum's integer, so renaming the alias is not needed and would just diverge from the type library.

DispIds, MethodImpl attributes and parameter attributes stay the same, so dispatch and marshaling should not change. I still need to check that AcLineWeight has the same underlying integer type and the same values. I also need to find callers that still reference ACAD_LWEIGHT, and the doc comments that name the enum. A test should set Lineweight to an AcLineWeight value and read the same value back through the interface.